The door tests check nothing the game actually ships. Each test builds its own door and lock in code. It bends the player's interact reach to every layer and briefly regroups the brass key item so the key counts. The real cellar door in the level is never touched.

I want these tests to use the level's own cellar door and its "cellar" lock the way a player does: stand in front of it, give keys through the console, press the interact key. They should also cover thief mode, a guard that tries to unlock it, and locking it when it closes.

Today each door test starts a level, closes the console, and builds a Door in code at x = 5.5, z = 6 from Build helpers. The door gets a hinge, a model with a box collider and an InteractiveBehaviour, and rotation-only motion that opens to 90 degrees. A KeyLock holding the "cellar" key id is made the same way. To make the interact key reach that homemade model, Start reads the player's PlayerInteractConfig by reflection and sets interactLayer to ~0. The locked-door test also swaps the brass key's itemGroup to Keys around the GIVE command. Results come from hooking the door's private OnOpenEnd event. All of it proves that a door assembled this way works. It says nothing about the cellar door in the level, its layer, its lock or its logic wiring.

I want to drive the authored rows of the level instead. They start at z >= 14, with the cellar door at z = 14 and the objects along +x. I'll add a small shared rig that the phonograph, logic and platform tests can use as well. It starts a fresh level through PlayerRig and turns NOTARGET on so the guard doesn't interfere. It teleports the player into the lane at x = 4 and a given z, then presses F or holds a movement key for some frames. End sets THIEF and NOTARGET back to 0 so later tests find the defaults.

Outcomes are read through the globals the level's logic writes, using `GET global`, rather than through reflection on events. The catch is that globals survive a level restart. So every assertion compares a count with the value read at the start of the test, never with an absolute number. A global that was never written reads as null, and as a count it reads as 0.

The main cellar test pins down several behaviours in order. A press with no key must not raise door_unlocked. A brass key with keyid:attic must also fail, and the door must stay closed. With keyid:cellar, the first press unlocks without opening. The second press opens the door, raises door_opened by one and leaves the hinge at 90 degrees. A third press raises door_closed and the door is closed again. This keeps the old "first use unlocks, next one opens" rule and adds the wrong-key case. I drop the interactLayer override and the itemGroup swap. If the real door or key then doesn't respond, that is a real bug the test should surface. Whether the key is in the right group and the door on the right layer still needs a look when I run it.

Three more tests go with it. In THIEF 1 mode, two presses with no key must open the door. For the guard, I call the door's TryOpen the way the AI door task probably does, allowing an unlock, with the guard as the caller. Both calls must fail, and after 60 frames the door must still be locked and closed, because the lock is not meant for AI. For lock-on-close, I unlock and open as the player, then ask for SetLockOnClose(true). IsLocked must stay false while the door is open, and only after TryClose and 60 frames must the door and its first KeyLock both be locked.

The guard test finds the guard with FindObjectOfType<AIEntity>, and the cellar door is looked up by its name, "Cellar Door". If the level's naming changes, these tests will fail at lookup rather than silently pass.